The note selection code calls AnnotationHelper by its bare name. As mesh tools move into the OblaLio namespaces, that name may no longer resolve to the annotations helper. Notes must keep computing selection handles and anchor points from the annotations helper, with unchanged behaviour.

When the cache is stale, the note editing code calls AnnotationHelper.GetSelectionHandlePoints. It passes the note and the active view's PixelSize and gets back handlePoints, frameBox and rotationLine. It then calls GetAnchorPoint3D to get the anchor. The calls use the simple name, so they bind to whatever AnnotationHelper is visible from OblaLio.UserInterface. Mesh thicken code is being folded in, and its AdditiveMfg and WeightScene usings are being dropped. Probably another AnnotationHelper becomes reachable, or the one that was intended stops being reachable, so the bare name turns ambiguous or binds to the wrong type.

Adding a using for OblaLio.Annotations would not fix this. A type in the enclosing namespace wins over an imported one. An alias would work, but the table, note-anchor and rotation call sites are getting the same edit, so I qualify each call as OblaLio.Annotations.AnnotationHelper to keep them consistent. Nothing else in the method changes. I still need to check the remaining unqualified uses elsewhere. The project should build, and after a zoom the note handles and nearest-anchor results should match what they were before.